In the sales plan form, picking a sales area clears the dealer selector and rebinds it. When the dealer selector is locked, the user's own dealer is lost and cannot be picked again. Separately, if an error occurs during close handling, the form should still close.

When the sales area combo changes, the handler clears qs_Dealer and rebinds it against the new area with query "26485". If the dealer control is disabled, probably because the logged-in person belongs to a dealer organization, the user cannot pick anything. Clearing it then leaves the field empty for good. The fix is to restore the person's own dealer after the rebind. I do this only when qs_Dealer is not Enabled and personOrgDealer.NOrgID is greater than 0, and I set ControlValue from NOrgID, VOrgName and VOrgCode. I rebind first and restore after, rather than skipping the clear, so the data source still follows the new area. The handler still returns false.

In the close path, the catch block shows the error but leaves bClose unset. I set bClose to true there so a failure does not keep the form open. Tests should check that a disabled dealer keeps the person's dealer after an area change, that an enabled dealer stays empty, and that NOrgID of 0 sets nothing.